The surrogate manager service host tests interfere with one another and with the test runner. The culture-change test alters the UI culture of whichever runner thread it happens to run on and then depends on teardown to put it back. The tests also locate DeviceDtm.dll next to the test assembly's location, which can point at a shadow-copy folder rather than the build output. I want the tests to run in isolation, without touching runner threads, and to find the DTM reliably. Malformed extension configuration should also be reported as the serialization error the host now raises.

Right now the fixture starts one background thread that plays the main GUI thread and just waits on `_guiThreadEnd`. It then builds the `SurrogateManager` directly on the xUnit thread that runs the constructor. Because of that, `ChangeCultureRequest` changes the culture of the runner's own thread, and the test asserts on `Thread.CurrentThread.CurrentUICulture`. To limit the damage, the fixture saves `_uiCulture` and restores it in `Dispose`. That fix is fragile. It only holds if the constructor and `Dispose` run on the same thread as the request, and anything else the runner schedules on that thread in the meantime sees "de-DE".

The cleaner fix is to give the surrogate manager its own server thread. The manager probably treats the thread it is constructed on as its server thread and applies culture changes there, so I create it inside a dedicated thread and block with `SpinWait.SpinUntil` until the reference is published. The culture assertion then targets `_serverThread.CurrentUICulture` next to `_mainGuiThread.CurrentUICulture`, and the runner thread is never touched. With that in place, the `_uiCulture` bookkeeping goes away.

Both threads follow the same pattern: run some startup work, then park until the fixture ends. A small `StartThread` helper that runs the action and then waits on one shared `_threadsEnd` event avoids repeating that. `Dispose` sets the event after disposing the frame, the service host and the object table, so the threads stay alive as long as anything might marshal onto them. I'm dropping `IsBackground`, so these become foreground threads. That puts the weight on `Dispose` reliably setting `_threadsEnd`, and it is worth checking how that behaves if setup fails partway. The GUI thread's startup action is empty because it only needs to exist as a target. The server thread's action is what builds the manager.

For the DTM path I'll switch from `typeof(...).Assembly.Location` to `AppDomain.CurrentDomain.BaseDirectory`. With shadow copying, the assembly location probably lands in a temp folder that lacks DeviceDtm.dll, while the base directory is the real output folder where the copied DTM sits. Separately, the host now reports an unparsable `AppDomainExtensionConfiguration` as a `SerializationException`, not a raw XML error. So the malformed-input assertion becomes the exact `Assert.Throws<SerializationException>` rather than `ThrowsAny<XmlException>`. I still need to confirm in the initialization code that the exception type is exactly that and not a subclass.

The tests should pin down three things. The culture change must reach the GUI thread, the server thread and the remote probe while leaving the runner thread alone. Loading the DTM must still produce a non-null `DtmReference` from the new path. A truncated configuration string must surface as a `SerializationException`.